In the queue code, the group-list and group classes declare their group-returning methods with the short name `Common.IGroup`. That name is not reliably read as the shared `IGroup` interface, so these classes may not build or may not match the common `IGroups`/`IGroup` contracts. They should build and match.

`GetNewGroup`, `GetGroup`, `GetaCloneGroupWithoutJobs` and `QueueGroup.CloneWithoutJobs` all give their return type as `Common.IGroup`. Inside `namespace Quest.Tuning.Oracle.Queue`, C# resolves `Common` by searching outward through the enclosing namespaces and through the usings. So the result depends on what else in the project is named `Common`. Probably something nearer, or another `Common` namespace such as one under `Quest.Tuning`, makes the short form bind to the wrong place or become ambiguous. The body of `GetGroup` already spells out `Quest.Tuning.Oracle.Common.IGroup` for its local variable, and I will follow that form.

I could add a `using` alias or rename a namespace instead. An alias is one more thing to keep in step, and a rename reaches into other files. Writing the full name on these four signatures is local and clear. They must return exactly the interface that `IGroups` and `IGroup` declare, or the implementations will not match. I still need to check the rest of the file for other bare `Common.` references. A test should build `QueueGroups` from engine XML, get a group through the `IGroups` interface, and check that `CloneWithoutJobs` keeps `GroupID` and carries no jobs.